The method that builds a tool card is hard to read. Its main card variable is named exactly like the panel type it holds, so a line that adds a child panel to the card reads as if the type were adding to itself. Other local names, such as the button's top offset, the card height, the glyph size and the flag label, say little or the wrong thing, as do the favourites lists in the two favourites methods. Please give these locals clear names and fix the stray indentation in the ribbon-fallback branches. Cards, favourites and ribbon fallback must behave exactly as they do now.

Today the card builder computes the description height `opH` and from it the top of the run button, stored in `leachTop`. The card height goes in `high`, the larger of that button bottom plus padding and the icon with padding on both sides. It then creates `var DbPanel = new DbPanel { ... }`. From there the local shadows the type name. `DbPanel.Controls.Add(new DbPanel { ... })` works only because C# lets a local and a type of the same name be told apart by context, but a reader has to stop and work out which one is meant at each use. This includes the Paint lambda that reads `DbPanel.Tag` and the hover handlers that set it. I want the card to be a plain noun, `karta`. The type name `DbPanel` then appears only after `new`.

The other names are weak in the same way. `leachTop` does not describe anything. The value is the Top of the "Uruchom" button, so `przyciskTop` fits. `high` is a height, so `wysokosc`. `curW` is the side of the square star and flag glyphs, one title line high (`tN`), so `glif`. The flag label is called `hint`, but it carries `Tag = "flag"` and opens `ZglosUwagi`, so `flaga` matches what it is. In `UsunWszystkieUlubione` and `TogglFav` the list returned by `Reg.Favorites()` is `favB`. I rename it to `ulub` in both so the two methods read alike. These are all locals, so renaming them cannot reach outside their methods. The lambdas that capture `karta`, `star` or `flaga` capture the same objects as before.

I considered renaming the type instead, but `DbPanel` is probably used elsewhere in the project, so that change would spread well beyond this problem. Leaving the names and adding comments would not help either, because the type-versus-local ambiguity is in the code itself. Renaming the locals is the smallest change that removes it.

While I am in this area, in both `UsunWszystkieUlubione` and `TogglFav` the call `ZaplanujSyncWstazki()` under `if (!_runtimeOK)` is indented one level deeper than the `Log.Wf` line above it. That suggests a nesting that does not exist. It is a single statement in the same block, so I align it. The control flow stays identical.

The edge cases are mostly about not changing anything by accident. Every occurrence has to move together. That includes the border Paint handler, the accent strip whose height is `wysokosc - 2`, the tooltips set on the card when the description is non-empty, `BringToFront` on star and flag, the `MouseEnter`/`MouseLeave` handlers, the `Disposed` handler that frees `opFont`, `fT` and `fU`, and the return value. `xD` and `xG` keep the same formula with `glif` in place of `curW`, and so does the title width `Math.Max(20, xG - odst - tx)`. If the compiler accepts it with no leftover `DbPanel.` member access on a local, the rename is complete.

A test cannot see local names, so it should pin down behaviour. A built card should have the same height, the same button Top and the same star and flag bounds for given fonts and scale. Its border should switch to the highlight colour on hover and back on leave. Clicking the flag should still reach `ZglosUwagi` with the tool's command. Toggling a favourite should still add or remove the command, prune commands with no loaded tool, save, and refresh the stars. Clearing favourites should still return silently when none match a loaded tool.